Props synced between players land in the wrong place. The state string and the prop-creation event carry positions and rotations rounded to one decimal. On devices whose locale uses a decimal comma, reading them fails or gives wrong values. Props should arrive exactly where they are, on any locale.

The manager already has a private Exact helper. It writes "(x, y, z)" the way ToString does, but with every digit and a point as the separator. It exists because ToString's single decimal made avatars jump and turn wrong. Props never got that fix. The prop-creation event and the game info string still write transform.position and rotation with ToString. The reader in the game info class splits on the parentheses and commas and calls float.Parse under the current culture. On a comma-decimal locale it misreads "2.25", and the rounding loses precision on every locale.

I'd rather not write a second formatter in those classes. I'll make Exact public so both writers use it. The game info reader will call the manager's ParseVector3 and ParseQuaternion, which probably sit on ParseFloats, and I'll update its comment to say it reads what Exact writes. Old ToString-style strings should still parse. A test should set the culture to de-DE, feed a prop at 2.25, and check that x comes back as 2.25.